Some names in this form are misleading and invite mistakes. The header cell for the "Sender" column is called as if it were a temperature and humidity cell. The recorder report built from the selected grid rows is named like an energy-per-day list. The progress bar maximum for the recorder load and the events load is sized with a bare 30 that only a comment ties to the progress starting offset, so changing that offset silently breaks the bar. I want names that say what the objects are, and the bar sized from the real offset, with no change in behaviour.

The column setup builds a DataGridViewColumnHeaderCell named tempHumidityHeaderCell, styles it with userNameHeaderCellStyle and labels it with the translated "Sender" string before assigning it to userNameColumn. Everything around it is about the user name, or sender, column, so that name probably comes from copying another grid's setup. In the report handler, the RecorderReport built from dgRecorder.SelectedRows is called reportEnergyPerDayList, which also points to a different report. Neither name changes behaviour, but both mislead anyone who reads or greps the code. I will rename them userNameHeaderCell and recorderReport and update every place they are used: the Style and Value assignments, the HeaderCell assignment, the Rows.Add on Tables[0], and the PrintData call.

The more important problem is the progress maximum. Inside the Invoke delegates, both the recorder count path and the events count path set progressBar.Progress.Maximum to the count plus a literal 30. One comment says outright that this has to stay in step with progressStart. That is a maintenance trap: if someone changes progressStart and not the literal, the bar's maximum no longer matches the values reported through ProgressChanged. Then the percentage text drifts, or Value goes past Maximum. The fix that the comment itself points to is to add progressStart instead of the literal. I am not adding a new constant because one already exists, and a second one would bring back the same two-places problem.

I still need to check how progressStart is declared, and that it is in scope and has the same value in both methods. It is probably a field or a local constant near the top of each worker method. The comment says "the constant above", so at least the first path has it, but I should confirm the events path can see it too. The comment in the events path that describes 30 initialization steps and gives 120 events producing 150 stays accurate only while progressStart is 30. I will keep it for now, since the value is not changing. The comment that exists only to warn about the duplicated literal becomes useless and can go.

Other files get similar renames: a percentage local called z, a tag value called index that is really a program id, and a userForm that is a UsersList. These are independent of this file and need no coordination.

For testing, the useful check is that the progress maximum equals the count plus progressStart on both paths. For example, with progressStart at 30, 120 events should still give a maximum of 150. Changing progressStart should move the maximum along with it. The report and the column header should show exactly the same output as before.